In the conveyor jog window, the positions combobox needs the conveyor's named positions as plain names, because its selected value is a name. There is no way today to turn the conveyor's list of position data objects into that list of names.

This file already holds converters for the jog window, among them PositionNameValueConverter, which gives the display name of a single TxPlcGenericConceptualConveyorPositionData. The combobox binds to the conveyor's position list, which is probably the Positions of CApCJPositionsData. Since its SelectedValue is a string name, its items have to be strings too. I add a small IValueConverter that maps each position through the existing name converter and returns a List of those strings. Reusing that converter keeps the names in the combobox identical to the names shown elsewhere, and it passes through the parameter and culture unchanged.

A value that is not an enumerable of position data gives null, so the combobox simply shows nothing rather than throwing. The mapping is one-way, so ConvertBack returns Binding.DoNothing. The converter still has to be declared as a resource and used in the jog window's XAML. A test should check that the order and names match the single-position converter, and that null input returns null.